The plug-in user's pin is hard-wired as "12344321". A site whose plug-in user has a different pin cannot sign that user in through GetCredentials without a rebuild. The pin should come from the plug-in's configuration, and the current value should remain the default.

Right now PluginPin is a const string on the cash register class, and GetCredentials uses it to find the plug-in user. Because it is a const, its value is probably baked into every caller at compile time. That is why changing it needs a rebuild instead of a configuration edit. The plug-in already has an ApplicationSettingsBase class, EfstaSkCfg, which holds TaxCategory with a default the app config can override. The pin fits there naturally as an application-scoped string setting, with "12344321" as its default value so existing installations behave the same.

I'll keep the name PluginPin so callers don't change, but turn it into a static property that reads EfstaSkCfg.Default.PluginPin. Turning the const into a property means any switch/case or attribute use would no longer compile, so I still need to check for those. I'll update the doc comment on EfstaSkCfg as well. The existing test should keep passing with the default pin. It should also add a site user with another pin, override the setting, and assert that GetCredentials now returns that user. It then reloads the settings in a finally block so other tests aren't affected.